A piece's completion is tracked twice: by a count of received blocks and by a received-byte total. The two can drift apart and make the code harder to follow. Completion should depend only on bytes received reaching the piece length, and a failed hash should still reset the piece cleanly.

Today the piece keeps a `receivedCount` next to `ReceivedBytes`. Each block that arrives is copied into `data` at its offset and marked in `received[index]`. Both counters are then bumped, and the piece counts as complete once `receivedCount` reaches `received.Length`. If the hash check fails, both counters and every `received` flag are reset. The block count just restates what `ReceivedBytes` already tracks, so it is redundant state that has to be kept in step by hand. I'll drop the field and test `ReceivedBytes < Length` instead, which fits the byte-based progress the rest of the task reports. The hash-failure path then only zeroes `ReceivedBytes`.

This relies on the block sizes summing to exactly `Length`, including a shorter last block. That should hold if `start` and the block sizes come from `Length`, but I'll confirm it. I'll also check that the guard just above the copy still rejects duplicate blocks, or bytes would be counted twice. Tests should pin down that a piece completes only when its final byte arrives, including a short last block. They should also cover that a hash mismatch resets progress and the piece can be downloaded again.